The SharePoint file-storage class is split across several partial files, and each piece uses its own names for the chain-of-command bookkeeping. One piece calls the per-method reentry stack one thing, another calls it something else, and the static constructor uses yet another name for its session-level stack. So the pieces do not agree on the plumbing they share, and keeping them consistent is fragile. Separately, the Microsoft Graph and login endpoints are hardcoded into every request, so nobody can redirect them. I want every piece to use one shared set of chain helpers, and every outbound request address to go through a single place.

Right now, each chain-of-command entry point in this piece of the class follows the same pattern. It fetches a per-method reentry stack with `COCHelper_EnsureReentryCountStackForInSiteMethod`, keyed by the method name. It pushes 0 and delegates to `AODXSharePointCoCHelper`. In `finally` it pops, and once the count drops to zero or below it deletes the stack through `COCHelper_DeleteReentryCountStackForInSiteMethod`. The static `Construct` can't key a stack off an instance, so it uses a separate pair, `COCHelper_GetConstructReentryCountStack` and `COCHelper_SetConstructReentryCountStack`. It creates the stack when it is null and sets it back to null when the count drops to zero or below. The other partial files do the same job under different names, such as `SetupNextWrapperMethod`, `CleanUpNextWrapperMethod`, `getEventStack` and `removeEventStack`.

That naming split is the real problem. The chain walker in the CoC helper reads the caller's stack to decide which wrapper runs next, or whether the body runs. It can only do that if every entry point stores its stack where the walker looks. In the related helper, `next` is handed `getSessionExtensions()` for `Construct` and `_this.getChainStack(name)` for the instance methods. Those are the names every piece should use. I'll rename the calls in this file to `getSessionExtensions`/`setSessionExtensions` for the static path and `getChainStack`/`removeChainStack` for the per-method path. The shape of each try/finally stays the same, so the push/pop discipline doesn't change. I'm not adding another compatibility layer that aliases the old names, because that would keep several vocabularies alive for the same state.

A few details need care. The old per-method getter was an "ensure" call, so it created the stack on demand. `getChainStack` has to do the same, because the `finally` block calls it again before popping. I should confirm that in its definition. The string key has to be identical in the get and the remove, for example "SetContainerBucketFS", "SetPath", "GetPath", "UploadFile" and "DownloadFile". A typo would leave a stale stack that the next call would misread as a nested call. For `Construct`, the null check before the push and the reset to null once the count drops to zero or below both have to survive. Without them, a recursive `Construct` from inside a wrapper would share or lose the index.

The second concern is the endpoints. The PUT request built from the drive id, like the token and site requests in the other pieces, embeds a fixed base URL. I'll pass the whole concatenated string through `serviceUrl(...)` so one function decides the final address. Wrapping the full string, rather than only the base, leaves the `id` concatenation exactly as it is today. Whatever `serviceUrl` does to redirect has to preserve the path and query. I still need to check how it behaves when no override is configured; it should probably return its input unchanged.

The other partial files need the same renames and wrapping, and some of them are already being converted. Any remaining callers of the old helper names elsewhere in the project still need a look. The old definitions should go once nothing references them, so the names can't drift apart again. The extensions that add themselves to the wrapper lists should be unaffected, since the lists keep their names.

Tests should cover a few things. Wrappers registered in a list run in order before the body. A wrapper that re-enters the same method gets a fresh index rather than skipping ahead. After the outermost call returns, normally or by exception, the per-method stack is removed and the session stack for `Construct` is null again. For the endpoints, a test should capture the outgoing request and check that its URI is whatever the redirect function produced, with the drive id path intact.